The UI panel scripts reach the audio manager and game root through the verbose generic form, Singleton<AudioMgr>.Inst and Singleton<GameRoot>.Inst. This clutters every click handler. The calls should read as AudioMgr.Inst and GameRoot.Inst across the UI panels, with no change in behavior.

In SelectLevelUI, LetterOnClick and CloseOnClick reach the audio manager and game root by naming the generic base explicitly, as in Singleton<AudioMgr>.Inst.Play(Singleton<AudioMgr>.Inst.menu). The same pattern runs through MenuUI, LevelDetailUI, GalleryViewUI and OptionsUI. AudioMgr and GameRoot probably derive from Singleton of themselves, the way these panel classes do. If so, the inherited static Inst can be reached through the derived type name, and the shorter form resolves to the same instance. That is worth confirming before I rely on it. I'll make this a spelling change only, because adding per-class static shortcuts would duplicate what the base already provides.

Nothing about call order, prefab paths, sibling indexing or the coroutine callbacks changes, so behavior stays identical. I'll apply the same rewrite in every UI panel that uses the long form so the style is consistent. Any remaining Singleton<...>.Inst uses elsewhere in the project still need a look. A compile check is the main test, plus a quick run through the menu, level select and close paths to confirm the sounds still play.